Several test classes repeat the same scene-loading commands as their own private constants, and some tests spell out the full Forest load path inline. This makes scene paths easy to get wrong and tedious to update. The scene-loading commands should be defined in one shared place that every test uses.

Right now HudTests calls run.Run with the literal "load Assets/Scenes/Holes/Forest/Forest 1.unity". NoticesTests, ConfigFileTests, PluginTests, LookTests and LightsTests each declare their own private const Forest, and some declare Snow, Menu and City the same way. If a scene moves, every copy has to change. The harness type HostRun already sits under every test, so I'll hang the commands on it as Forest, Snow, City and Menu. Each test file then adds a using static for LightGreen.Tests.HostRun and writes just Forest. That is less churn than a separate constants class or a base test class, and it keeps the call sites short.

In HudTests this means adding the using static and passing Forest to the existing call, with "wait 0.5" left as it is. One thing to watch is name clashes. In LightsTests, inside the snow footprint test, the bare name Snow may resolve to something other than the scene command, so there I'll write HostRun.Snow in full. The behaviour of the tests shouldn't change, so the check is simply that the whole suite still loads the same scenes and passes.